Clicking the arrows on the schedule's vertical scrollbar jumps several machine rows at once instead of one. The vertical value counts rows, not pixels, so each arrow click should move exactly one row. That way users can step through machines precisely.

The vertical scrollbar's Maximum and LargeChange are both worked out in rows: Maximum is ys plus half the panel height divided by ycell, and LargeChange is the panel height divided by ycell. SmallChange, however, is set to (int)ycell, which is a pixel height. So one arrow click advances the value by ycell rows, which is far too much. The same assignment is repeated in every paint handler that sets up the scrollbar, in this file and in the companion file. I'll set SmallChange to 1 everywhere to match the row units. I won't try rescaling Maximum to pixels instead, because the offset code multiplies the value by row height, so rows are the natural unit.

In the other file, the translation also drops the vertical row offset, because the scroll is applied through the row index there. That needs to stay consistent with pctMachines_Paint and with ClickToMachine's subtraction of ycell. A test should check that a single arrow click changes the value by 1 and shifts the view by one row.